In EntitiesGroup, several members use generic local names that say nothing about their purpose: "num" in the properties that total intervals and interval load cases, and "array" in Contains. This makes the code harder to read and review. Rename these locals so their names describe what they hold. Behaviour must not change at all.

Two counting properties in EntitiesGroup follow the same pattern. The first returns 0 in an early branch. Otherwise it walks Intervals and adds up the Count of every non-null list. The second does the same over IntervalLoadCases, going one level deeper into the inner dictionaries and skipping null values at both levels. Both keep their running total in a local called "num", which reads like a placeholder. Contains(IProjectEntity) turns CollectionDataTypesMap.Convert(entity) into an array named "array" and then loops over it with a switch on each CollectionDataTypes value.

I'll rename the totals to "count" and the array to "collectionTypes". These names describe what each variable holds, and "count" matches the Count values being summed. I'm renaming only locals, not loop variables or the properties themselves. The loop variables are already descriptive, and renaming public members would ripple into callers. Each local is private to its own method, so nothing else in the file or project needs editing. Existing tests of the counts and of Contains should pass unchanged. No new test is needed beyond confirming that the build succeeds.